When a command's action throws, the view model's primary-UI-action guard is never released. After one failing tap, every later command that checks the guard silently does nothing until the app restarts. The lock should always be released when an action fails, and the exception should still surface as it does today. That way, one error does not freeze the screen's interactions.

Each command factory here wraps the user's delegate in the same shape. It calls BeginPrimaryUIAction, returns early if that refuses, invokes the action (sync or awaited), and then calls EndPrimaryUIAction. The call to EndPrimaryUIAction sits after the invoke with nothing around it. So if the action throws, or the awaited task faults, the end call is skipped. BeginPrimaryUIAction probably keeps refusing until the end call runs, which would make every later guarded command a no-op. The same flaw appears in all six variants, so each one needs fixing.

I'll wrap each invoke in a try/catch that calls EndPrimaryUIAction and rethrows with a bare throw, so the stack trace is kept and callers still see the failure. A finally block would be tidier in the simple cases. But in the loading variants, EndLoading runs between the invoke and the end call on the success path. If I moved the release into a finally, it would change that ordering. Catch-and-rethrow leaves the success path exactly as it is now. In the loading variants, EndLoading is still skipped on failure, so the loading indicator stays up; that needs a separate look. Tests should check that after a throwing action, the next command call runs its action. They should also check that the original exception still propagates, for both the sync and async paths.